The editor control no longer builds against the current GraphicEditorLibIII. The library has renamed the members of its arrow-type and dirty-change-action enumerations, and the editor still uses the old names. Both paths drawn by the user and connections inserted programmatically must keep their single arrowhead. Cached equations must still be cleared at the same points as before, so simulation results never come from a stale diagram.

Right now, doc_CreateNewPath and the method that inserts a new connection both build an RTPathElement with ArrowType.Arrow. The dirty-change handler compares e.action against DirtyChangeAction.SetProperty and DirtyChangeAction.Delete. In the library these names are now ArrowType.SINGLE_ARROW, DirtyChangeAction.PROPERTYCHANGE and DirtyChangeAction.STRUCTURECHANGE. The old identifiers therefore fail to resolve.

The fix is a straight rename at each use. The logic around them stays the same. The comment above the insertion code says new connections share the arrow settings of doc_CreateNewPath, so both sites must change together. I should not map the action values by guesswork. PROPERTYCHANGE takes the place of SetProperty, and that branch still checks Equations and _dirty. STRUCTURECHANGE takes the place of Delete, and that branch still sets Equations to Nothing. The semantics I need to confirm in the library are whether STRUCTURECHANGE now also fires for additions and moves. If it does, equations get discarded more often, which is acceptable because it is conservative. I should also search the rest of the project for other uses of the old enum names. A test should check that a new path has a single arrowhead, that a property edit follows the dirty/equation branch, and that a structural edit clears Equations.